The system-database tests look for the Android project under the folder names "002_lordaLixDroid" and "001_lordaLixDroid". That layout no longer matches the repository, where the project now lives in "lordaLix.Droid". Because of this, the tests cannot find the repo root, the DSSqliteConnection source or the readable System.sql. They should resolve paths against the current folder name so they pass again.

Three places in this test class hard-code the Android project folder. RepoRoot walks up from a start directory and stops at the first one that contains "002_lordaLixDroid". DecryptedAsset reads src/Library/DSSqliteConnection.cs under "002_lordaLixDroid" to pull out the two hex literals passed to Sym_Decryption. Asset_decrypts_to_the_readable_source_beside_it reads Assets/System.sql under "001_lordaLixDroid". The tree now uses a single "lordaLix.Droid" folder, so the root probe never matches and both file reads point at paths that don't exist. The old code was also split across two numbered folders for what I'm treating as one project. I'm assuming the source file and the asset both live under "lordaLix.Droid" now; that needs a quick check in the tree before I rely on it.

The simplest fix is to replace the three literals with "lordaLix.Droid". I could pull the name into a shared constant, but three uses in one small test class don't really need that, and plain literals are easier to grep. Other files in the rename, such as project references, probably need their own checks. The existing assertions stay as they are: System.sql must equal the decrypted System.txt, and the regex must still find the Sym_Decryption call. Once the paths resolve, those assertions are what actually guard against drift.